The command bus accessors have meaningless names such as Mv5prRPwg, which sit alongside descriptive aliases that wrap them. Storage read/write code calls the unreadable accessor. I want one clearly named way to get the communication, and callers updated to use it, so the code reads plainly.

In the storage read and write paths, the data set access goes through CommandBus.Mv5prRPwg().SendCommand with ReadStorage or WriteStorage. Afterwards it checks the Int16 status in the reply parameters and throws CommandFailedException when that status is non-zero. The command bus already has GetCommunication, but today it only forwards to Mv5prRPwg. I am folding the two together: the real method takes the name GetCommunication, and the opaque one goes away. Keeping both and only switching callers would leave a name nobody understands. Renaming the method outright means every caller has to move at once. That covers this file's two calls, and it probably also covers raw sampling, the DAC controller and any other files that still use the old name. The compiler will catch any that are missed.

The behaviour must not change. The same communication object is returned, and the same command codes, parameters, stream and length are passed. A test should read and write a storage slot through a simulated communication and check two things: the data round-trips, and a non-zero status still raises CommandFailedException with the same message.